A compressor whose curve is given as raw interpolated X-Y data points does not work. The data set never reaches the compressor, so it gives no rise and no flow. Once it does, the run still fails to converge because the interpolated rise is stair-stepped. Such a compressor should solve to the hand-calculated straight-line answer.

Today `GetInterpolatedValue` in `CRawDataSet` takes its independent value ByRef as Single and returns a Single, and `Result` is a Single. The pump's raw-data branch also narrows `Flowrate` into a Single `H` before calling it. So the rise seen by the solver moves in discrete steps as flow changes, and the iteration cannot settle. Loosening the solver tolerance would only hide this. Widening the parameter, the return type and `Result` to Double, and dropping the cast in `CJctPump`, makes the rise a smooth function of flow.

Because the parameter is ByRef, any caller that still passes a Single variable gets copy-in/copy-out conversion. Every caller needs a look, as do the body's other locals and `ActualXValueUsed`, which may still be Single. Separately, the parse branch in the data manager clears the caller's `TempRawDataObj`, so that clearing has to go or the compressor never gets the data set. A test should build seven points of 10 − mdot² psid from 0 to 0.3 lbm/s, set J1 to 14.7 psia and J3 to 24.3 psia, and require convergence at about 0.029071 lbm/s with a `PStagOut` near 24.4659 psia.